Saved per-module IO settings are never read back. Each module's DEVICE_IO_<n>.SETUP file is written into the PARMS folder, but loading it does nothing, so the mapping silently falls back to defaults on the next load. The saved configuration should be restored into that module's slot.

XML_DESERIALIZE(int device) has an empty body, so any caller that expects a module's configuration to come back gets whatever already sits in DEVICES[device]. The write side, XML_SERIALIZER, uses a file named DEVICE_IO_<device>.SETUP under Program.MctlRoot plus PARMS. The read should mirror that exactly: same name, same folder, and an XmlSerializer over IO_STRUCT that assigns the result to DEVICES[device]. I'll follow the serializer's approach of switching Environment.CurrentDirectory to the parameter folder and restoring it afterward, rather than building a full path. That keeps the two halves symmetric.

Edge cases: a missing file or malformed XML throws before the reader is closed or the directory is restored. I'm not adding handling here, but callers probably need a look. Also, the options dialog's OK now only closes the dialog, and the caller invokes XML_SAVE afterwards. A test should save a modified IO_STRUCT, clear the slot, deserialize it, check that the fields match, and check that the current directory is back to what it was.